Form1's tests only check that the window shows and the tray icon hides. Three behaviours users depend on are untested. The About button should show the credits box. Closing the window should ask for confirmation first, and answering No should leave the window open. Every tile the user added should come back at the next start. That means its widget opens, the "add" picture hides and the "added" picture shows. These paths are easy to break without noticing, so each needs a test that fails when it regresses.

The current Form1 tests check only visibility. Two of the missing cases go through a modal message box. Button1.PerformClick and Form1.Close both block until the box is answered, so a test cannot just call them and inspect the result afterwards. I need a way to answer the box while it is open and to capture its title and text. The test base class can provide this: a timer finds the open message box form, reads its caption and text, and presses the button whose label matches. The form and field names it looks for are probably specific to the WinForms runtime the tests run under, so that helper belongs in the base class and not in each test. For About, I pin the exact title "About, Credits and some other information" and only check that the body contains "Evteren Beta 4", so other wording in the credits can change. For exit, I answer "No" and assert that the prompt contains "Do you want to continue?" and that Form1 is neither disposed nor hidden, which is the part users would notice.

For start-up restoration, Form1 reads one registry value per tile and, when it says "Added", opens that widget and swaps the tile's two pictures. I set all twelve values before Show. Then, for each tile, I check that the widget type is open, that the "add" picture is hidden and that the "added" picture is visible.

A table of tuples keeps this to one loop, and passing the tile or control name as the assertion message shows which entry failed. The control names are taken as they stand, including the unusual casing, and found with Controls.Find searching children, because some pictures may sit inside containers. Indexing the first match also fails loudly if a name is wrong.